Importing boleto files that have no byte-order mark loses accented characters. Today these files are read as ASCII, so every byte above 127 turns into '?'. Brazilian bank files often have no BOM and contain accented names in UTF-8 or Latin-1. Files without a BOM should be decoded correctly so the imported text matches the file's content.

GetEncoding reads up to four leading bytes and compares them against BOM patterns. When one matches it returns that encoding, for example BigEndianUnicode or UTF32. If nothing matches it falls back to Encoding.ASCII, and the existing comment admits that bytes above 127 then decode as '?'. The fallback is the problem, because files without a BOM are probably the common case here. I'll keep the BOM checks unchanged and make the fallback smarter.

Without a BOM the file is most likely either UTF-8 or a single-byte Latin encoding. A strict decoder, UTF8Encoding(false, true), throws DecoderFallbackException on any invalid sequence. So I decode the whole file once. If it succeeds I return Encoding.UTF8. If it throws I return ISO-8859-1, which maps every byte to a character, so nothing becomes '?'. Checking only a prefix would risk splitting a multibyte sequence and misjudging the file, so I read all the bytes. These files are probably small enough for that.

Pure-ASCII files pass as UTF-8, which is harmless. On .NET Core, Encoding.GetEncoding("ISO-8859-1") should be available without registering a code pages provider, but that is worth confirming. I'll update the summary comment. Tests should cover a UTF-8 file with accents, a Latin-1 file with accents, and a plain ASCII file.